The slime girl's weapon is meant to fire a projectile that travels along the passage and damages the first hostile unit it touches. Right now, if the projectile can't be set up, the hit quietly lands on the target the moment the attack starts. That hides a broken projectile and makes the weapon behave unlike the real one. Every attack should launch the projectile, and damage should come only when it touches a unit.

Right now `OnAttackStart` calls `Shoot`, which returns a bool. `Shoot` loads the `_projectileSrc` prefab. If the object, its `SlimeGirlWeaponProjectile` component or its `_effect` is missing, it destroys whatever it got and returns false. `OnAttackStart` then calls `CheckHit(target)` straight away. This fallback is the problem. A missing or misconfigured projectile never shows up as an error. It just turns the weapon into an instant hitscan on the chosen target, which skips the "first unit it touches" rule entirely. I'd rather the weapon have one behaviour. So `Shoot` becomes void, always loads the prefab and takes its component directly, and `OnAttackStart` stops calling `CheckHit` itself. `CheckHit` stays, since the projectile probably calls it on contact through `projectile.script`; that still needs a look. The file's header comment loses the sentence about the fallback.

The edge case is a prefab that fails to load. It will now throw a null reference when the attack starts, instead of silently hitting. I accept that, because the failure becomes visible. A test should pin the intended flow. Set an escaped creature as the target somewhere along the floor. Right after `Attack`, its hp must be unchanged and a `SlimeGirlWeaponProjectile` must exist at the wielder's x. A few frames later, the projectile should have moved away. After a few seconds, it should be gone and the creature's hp should have dropped.